The paging field in this control that tracks the current page is misspelled as `_cruttenPage`. It turns up throughout the paging logic: the search handler, the page-view refresh, the post-delete fix-up, and the four navigation buttons. It also appears in comments that explain that logic. The typo makes the code harder to read and to search, and it invites confusion with the page-size and total-page fields beside it. I want the field spelled correctly everywhere in the file, comments included. Paging behaviour must not change in any way.

The control keeps three private paging fields: `_pageSize` set to 30, `_totalPage` starting at 0, and the current-page counter, which is spelled `_cruttenPage` and starts at 1. Every paging path goes through that counter. `Searcher_Search` resets it to 1 before calling `GetPageView`. `GetPageView` passes it to `ConversationCenter.Instance.GetInventTask` and formats it into `Lab_Count` as "第{0}/{1}页". It also uses the counter to decide whether previous/first are disabled (when it equals 1) and whether next/last are disabled (when it is >= `_totalPage`). The four button handlers decrement it, increment it, set it to `_totalPage`, or set it to 1. After a delete, the refresh clamps it to `Math.Max(_totalPage, 1)` when it is above 1 and above `_totalPage`.

There is nothing functionally wrong here. The only problem is the name. "crutten" looks like a garbled "current", and it breaks searches for "current page". It also sits badly next to the correctly named `_pageSize` and `_totalPage`. The comments in `GetPageView` repeat the misspelling, so they need the same fix, or the prose will name something that no longer exists.

I'm renaming the field to `_currentPage` rather than something like `_pageIndex`. "Current" is plainly what the typo was aiming at, and it matches the Chinese comment "当前页" above the declaration. A different name would turn a typo fix into a vocabulary change. The field is private, so nothing outside this class can refer to it. A straight rename of every occurrence in this file is therefore complete, and I don't need a compatibility alias or any other file change. An IDE rename is the safest way to catch every use. I'll then grep for "crutten" to confirm that no comment or string still has the old spelling.

The edge cases are whatever the existing logic already handles, and they must come through unchanged. With zero results, the label text says 0/0 even though the counter is still 1, and the >= comparison disables next/last because 1 >= 0. On page 1, previous/first are disabled, which is what keeps `Btn_PPage_Click` from going below 1 without its own check. After a delete that removes the last page, the clamp moves back to the new last page or to 1. I'm not touching any of these conditions, only the identifier inside them.

Since this is a pure rename of a private field, the compiler is the main check. A leftover reference would fail the build. If there are UI or behaviour tests for paging, they should still pass unchanged. Useful things for such tests to pin down are: a fresh search lands on page 1; next and previous move by exactly one page; last lands on the page total; the label reads "第n/m页"; and the button enabled states are right at the first page, the last page, and with an empty result set.